The test helper's tool clicks and simulated key presses return while work they queued on the Windows Forms message loop is still pending. The new GL control tests then assert against stale screen state. Clicks and keys should leave the screen settled before the next assertion runs.

Today Click calls PerformClick on the named tool and returns at once. Key invokes OnKeyDown on the control through reflection and returns the same way. Any handler that defers work through the message queue (BeginInvoke, focus or selection changes, grid cell activation) has not run yet when the test reads state. The GL control tests depend on that deferred work. They check which grid cell is current after New on the list sheet and whether the add-GL tool is enabled after Clear. They also check the row state after the contract is saved. So a test could fail, or pass by luck.

I'll pump the queue with Application.DoEvents right after the action inside both helpers, so every caller gets it. The other choice is sprinkling DoEvents into individual tests, which is easy to forget. Type probably already settles focus some other way, and that still needs a look. DoEvents can re-enter handlers, but in a single-threaded test screen that is acceptable. The GL tests themselves pin the behavior down, for example the current cell's column after NewTool.